The realm conversion code does not build. Realm keys are extracted by calling the helper as if it were a method on the realm object, but it is a plain static helper. Callers also want to write `realm.ToUserRealm()` and `userRealm.FromUserRealm()` directly. The conversions must compile again, and their behaviour must not change.

`FromUserRealm` and `ToTrustedDomainOrNull` both call `realm.ExtractRealmKey()`. In `RealmUtils`, `ExtractRealmKey` takes a `UserRealm` parameter without `this`, so that instance-style call does not resolve. I am making `ExtractRealmKey` an extension over `UserRealm` in `RealmUtils`. Even so, in this file I will call it as `RealmUtils.ExtractRealmKey(realm)`. That does not depend on the right namespace import or on extension resolution, and it matches the other explicit `RealmUtils` calls that are appearing nearby. I am also turning `ToUserRealm` and `FromUserRealm` into extensions on `Realm` and `UserRealm_WithRegParams`, since callers probably use that form. `ToTrustedDomainOrNull` takes a second argument and stays an ordinary static method.

This only works if the containing class is static and non-nested, which I still need to confirm. I also need to check that no other extension with the same name on these types makes calls ambiguous. `ExtractRealmKey` still calls `CheckRealm`, so a realm with an empty Type or Id still throws. A test should pin down that `FromUserRealm` produces the same `Key`, `Name` and `Category` as before. It should also confirm that an invalid realm still throws.